Numeric strings in strategy and configuration payloads parse differently depending on the host's regional settings. A value like "1.5" may be rejected or misread on a machine whose locale uses a comma as the decimal separator, so the same strategy behaves differently across servers. String numbers in the legacy strategy adapter, and in the other places that read numbers from text, should parse the same way on every host, with a dot as the decimal separator.

In LegacyStrategyToAstAdapter, string values are read with plain decimal.TryParse in three places. One is the object switch that handles JsonElement strings and raw strings. The other two are the property readers, one returning a fallback and one returning null. Plain decimal.TryParse uses the current culture, so on a comma-decimal locale "0.5" either fails and drops to the fallback or null, or reads with the dot as a group separator. That gives a quietly wrong threshold instead of an error. JSON numbers already go through GetDecimal or TryGetDecimal and don't depend on culture, so only the string paths need fixing.

I'll pass NumberStyles.Number and CultureInfo.InvariantCulture explicitly rather than change the thread culture. Changing the thread culture would be global and fragile. NumberStyles.Number keeps sign, whitespace, a decimal point and thousands separators, which is the same style the default overload accepted. The same pattern shows up in the custom strategy condition and indicator readers, LiveStrategyBot.AsDecimal, BotRuntimeConfig, the money-management and pipeline adapters, FiveMinMomentumStrategy and BinanceFlattenService. All of them should change together, and comments that say "current culture" need updating. Tests should run under a comma-decimal culture and check that "1.5" parses to 1.5. They should also check that "1,5" no longer reads as 1.5 through the decimal separator.